Stereotype labels for flow final nodes and assembly connectors render with doubled guillemets, as "««terminated»»" and "««assembly»»". The labels should show a single pair of guillemets, "«terminated»" and "«assembly»", like every other stereotype label, so that diagrams read correctly.

In ContentExtensions, the fallback branch picks a textElement by UML type. FlowFinalNode gets "«terminated»", and a Connector whose Kind is ConnectorKind.Assembly gets "«assembly»". The "final" case just above has no guillemets. At the end, any non-empty textElement is wrapped with string.Format("«{0}»", …) inside a span with class "stereotype". So the two values that already carry guillemets get a second pair, and the comment there even admits it. The fix is to store bare words in those fallbacks and let the single wrapping step own the guillemets, as "final" already does. Stripping guillemets at wrap time would also work, but it hides the inconsistency instead of removing it.

I also rewrite the comment so it states that rule instead of describing the doubling. A test should check that a FlowFinalNode yields a span with class "stereotype" whose text is exactly "«terminated»", and that an assembly connector yields "«assembly»". A non-assembly connector should still get no label. Other callers that might build these strings elsewhere probably need a quick look.